Two bugs in the patient screen need fixing. Under Mono, cancelling an edit does not really undo it: the typed values stay in the patient's row, and saving a different patient later writes them to the store. Also, searching by patient ID can land on a different patient who shares the same name instead of the one whose ID was typed. Cancel should leave both the screen and the stored data untouched, and an ID search should show exactly that patient. Add tests that pin down both cases.

The cancel handler resets PatientState to 0 and calls PatientBindingSource.CancelEdit. It then refreshes the grid, calls ChangeState and clears the search. Under Mono the bound text boxes write straight into the DataRow, so CancelEdit has nothing to roll back and the row stays modified. The next save, even for another patient, sends those changes to the store. To fix this I call RejectChanges on PatientDataSet1.Patient after CancelEdit, and then ResetBindings(False) so the boxes show the restored values. I rely on nothing else being pending in the table while in browse mode, but I still need to check whether any path leaves changes there that RejectChanges would wrongly discard.

The search uses Patient.Select on ListUser or Patient_ID, then calls PatientBindingSource.Find on the ListUser value of the first match. ListUser is probably built from the name, so two patients with the same name share it. Find then returns the first such row, which may not be the matched one. Finding by the ID column instead points at exactly the row Select returned, without changing how matches are chosen.

The cancel test edits the second patient, not the first. Its first name and address are changed and then cancelled. It checks that the boxes show "Bo" and an empty address. It then edits and saves the first patient and checks that P2's stored row still has "Bo" and an empty Addr. A second test adds a namesake of Ann as P3, searches "P3", and expects P3 to be shown.